Hole diameters are shown and entered in the general length unit, so the set-diameter prompt and other diameter displays use the same unit as hole lengths. Users who want diameters in their own unit cannot get that. Diameters should be shown, prompted for and stored using their own unit setting.

Right now btnSetDiam_Click builds the prompt with UnitsMgr.UnitStr(UnitType.Length). It then turns the typed value into internal units with UnitsMgr.ConvertExternal(dVal, UnitType.Length). Because diameters are tied to the Length unit, they cannot follow a separate diameter unit setting. The fix is to use UnitType.Diameter in both calls. The label and the conversion must change together. If only one changes, the prompt names one unit while the value is read in another, which is worse than today. The accepted range stays as it is: above CDDefinitions.SMALL_DIFF and below 1000, in the user's displayed unit. With a different diameter unit that same limit now means a different physical size, so I should check that it still makes sense.

The same Length-for-Diameter mix-up appears elsewhere. There is a matching btnSetDiam_Click in another form, the void-calc hole text, the HoleDiameter rule-parameter edit and save paths, SPHole's drilling-diameter cell, the hole-drawing ø labels, and the SPCommon hole info and status strings. All of these need the same switch so that display and input agree. This assumes UnitType.Diameter exists and UnitsMgr handles it, which I still need to confirm. A test should set distinct length and diameter units and check that the value entered here round-trips through the diameter unit, not the length unit.